The solution does not build. The BP, BG, chart and settings screens refer to enum types and members that PublicFunction does not define: slot types, measured-status values, unit choices, chart grouping, meter graph types and the language numbers stored in My.Settings.SLang. Some date-formatting calls also resolve to the wrong DateFormat. The missing names should resolve to the same numbers the code already uses, whether in the sibling enums or as literals next to each use, so the program compiles without changing the values the screens read or store.

The screens use names such as DB_MeterSlotType.TwentyFourHourPP, EnumPMeasuredStatus.overHi, ChartGroup.Average_Week, MetergraphType.Hb, MeterLingua_Language.Polski and CultureLanguage.Russia. PublicFunction has nothing to match them. The enum that holds BP = 1, IRT = 2 and Is2in1 = 3 also lacks the BG, _BP_Self, PressureType and BP1_*_Target members that callers expect. These are compile errors, not runtime faults, so the real question is which numbers to give each name.

I don't want to invent values. Where a sibling enum already defines the concept, I alias it instead of repeating a literal. SBPUnitEnum.mmHG points at UnitType.mmHg, the height and weight unit enums point at UnitType.cm and UnitType.kg, and MetergraphType points at DB_MPType members. That way unit values keep the power-of-two layout UnitType relies on, and graph types follow DB_MPType if it changes. ChartGroup is built on a new BPChartGroup with byDay, byTime and byWeekDay at 0, 1 and 2. Where there is no sibling to alias, I take the literal number written beside each use. The other route the code suggests is to rewrite every screen to use literals or existing enum names. That touches far more files and loses the meaning the names carry. Declaring the enums once keeps the callers as they are.

There are several edge cases. Several members share a value: BP, _BP_Self and PressureType are all 1, and VB allows that. BG = 0 needs a look to confirm nothing else in that enum already means 0. MeterLingua_Language deliberately leaves 1, 2 and 8 without members, because those are written as literals where they are used. CultureLanguage.Polish aliases Polski at 15, and the new languages start at 27, which should match the LanguageName AutoNo rows. In GetDBData, the unit-flavoured aliases (Unit_Gloc, Unit_SBP and the rest) go onto the existing parameter enum. Callers in BGDataList, BPDataList and Record2CarolChart need PublicFunction.DateFormat written out. The bare name probably binds to Microsoft.VisualBasic's DateFormat.

A test should pin the numbers, not just the compile. ChartGroup.Serial, Average_Time and Average_Week should equal 0, 1 and 2. Each MetergraphType member should equal its DB_MPType counterpart. The unit aliases should equal their UnitType flags. CultureLanguage.Polish should be 15. Each MeterLingua_Language value should match the LanguageName table. An exported BP or BG row should still show its date in MainForm.sDateFormat.